The CSS property parsers, including the normal-or-inherit property, still derive from the old shared value-parser base and call its helpers. They should move to the current attribute-parser base and its helper names so the parsers build and behave consistently, with accepted values and error reporting unchanged.

Today `NormalOrInheritProperty` derives from `CssValueParser`. Its parse method tries `TryReadNumber` first, then `TryReadNamedValue` against `normalAttributes`. If both fail, it calls `ParseUnknownOrInvalidValue` and returns before `ApplyFlags`, so the flag is only set for an accepted value. I am moving it onto `Dalronia.Xml.Css.Attributes.CssAttributeParser`, as I am doing for the sibling properties. That base uses different helper names: `TryReadKeyword` for the keyword table and `ReportInvalidValue` for the error path. `TryReadNumber` keeps its name here.

The signatures refer to `ElementNode`, `ErrorHandler`, `IAttribute` and `AttributeName`. Under the new base these probably need to map to `IXmlNode`, `XmlTree`, `IAttributeValue` and `AttributeFactory` in `Dalronia.Xml`. I am adding namespace-scoped using aliases rather than rewriting every signature. That keeps the edit identical across all the property files.

The control flow must not change: number before keyword, and an early return on invalid input so no flags are applied. A test should check that a number, "normal" and "inherit" are each accepted, and that an unknown word reports an error and leaves the flags unset.